The test arena can spawn bodies and step time, but the per-skill tests cannot see what each hit dealt. They can only watch health drop, and that number already includes the plug-in's own damage scaling. Tests need each victim's damage as dealt, plus its damage info such as force, so every skill's coefficients can be checked exactly.

Right now Arena keeps a list of spawned objects and has a static Run(seconds) that steps the player loop. Dispose destroys the spawned objects. Nothing records damage, so a skill test could only read health afterwards. That value comes after the plug-in's TakeDamage hook has applied the Pursuit bonus, and it also hides force and how many hits there were. I'll hook On.RoR2.HealthComponent.TakeDamage in the Arena constructor. Because the test subscribes after the plug-in has loaded, its handler probably runs outermost, so it sees info.damage before the plug-in scales it. That ordering is worth checking. Each call stores the victim, the damage and the DamageInfo before calling orig. I copy the damage out as a float because the info object may be changed later in the chain.

A Damage(victim) helper filters the hits by healthComponent, keeping their order. Dispose must unsubscribe, or handlers pile up across xUnit test instances. I'll also give Run a default of 0.02f, enough for a first step after spawning. Tests should pin the exact damage sequence per enemy, including force on a finisher, and should check that an enemy that was not aimed at takes no hits.